When the order promotion is recalculated at checkout, order-level gift lines from an earlier calculation stay in the basket and show in the grid. Also, a store-defined whole-order discount entered when no promotion comes back is not applied, and probably fails outright. The basket should hold only current gifts, and the store discount should apply whenever it is the only order promotion.

This branch runs when orderPromoList is null or empty, when the P61000003/isRepeate condition holds, or when dwnpayAmount is above zero. Right now it recomputes sharing and adds a store-defined "自定义整单折扣" entry to orderPromoList. It never clears the order-gift rows already in saleItems, so a recalculation can leave gifts that no longer qualify. Also, when dwnpayAmount > 0 but nothing was fetched, orderPromoList can be null, and appending the store entry probably throws. So I first drop every saleItems row whose isOrderGift is "Y". I walk backwards with RemoveAt so the indexes stay valid, then call gridView1.RefreshData() so the grid matches.

Before building the store entry, I create the list if it is null. Then, with no fetched promotion, the store entry becomes element [0], and the calculations below, which always read [0], use it. I update the comment to say that. When promotions were fetched, the entry still sits after them and does not drive the result. Tests should check three things. A recalculation with old gift lines leaves none marked "Y" before new ones are added. A store discount with a null promo list applies without error. A fetched promotion still takes precedence over the store entry.